The custodial trade modification page's code-behind is cluttered with needless conversions. It calls ToString on values that are already strings, looks up grid-row controls it never reads, and creates a DataSet only to replace it straight away. This noise makes the page harder to read and review, and it hides the logic that actually matters, such as how stored-procedure parameters are built and how selected exchange IDs are collected. Please tidy this class so it does exactly what it does today, with identical parameters, messages and control behaviour, but without the redundant work.

Throughout the class, values that are already strings pass through ToString or Convert.ToString before use. The connection setting from ConfigurationManager.AppSettings goes through Convert.ToString. The first cell of the string[,] returned by GetFieldValue gets ToString both in the settlement-date code and in the "CM" segment check. HiddenField.Value gets ToString before Trim when the procedure parameters @ClientsID, @Instruments, @OrderNo, @Terminalid and @CTCLID are built. Label.Text and the callback's eventArgument are handled the same way. The mktprice comparison does it too. The type of mktprice is declared outside the lines I'm editing, so I still need to confirm it is a string. If it is, calling Trim on it directly is equivalent.

None of these conversions changes a value. Convert.ToString with a string argument resolves to the string overload, which returns its input unchanged, null included. Dropping it around the AppSettings lookup therefore passes DBEngine the same reference in every case, even when the key is missing. It is not like the object overload, which would have turned a null into an empty string. For the other sites, ToString on a string returns the same instance. Wherever it could have met a null, it would already have thrown before Trim ran, so removing it doesn't add a failure mode. It only removes one layer from the same exception.

The checkbox loop in the grid handler fetches lblcustid and lblprdid with FindControl and then never uses them. Only lblexchid feeds ExchID. Finding and casting the two unused controls has no side effect, so I can delete them outright. I don't want to comment them out "for later", because that would keep exactly the clutter this cleanup is meant to remove. I'll keep lblexchid's lookup and the trailing-comma accumulation exactly as they are, since the later GenericUpdate call probably relies on that format.

In the same handler, dscount is built with new DataSet() and then immediately reassigned from Procedure_DataSet. The first object is garbage the moment it's created. I'll declare and assign in one statement. The null-handling doesn't change: if Procedure_DataSet can return null, dscount.Tables would have failed before and still fails now. I'm only removing the throwaway instance, not adding or taking away guards.

I'm choosing to change only the expressions and to leave the surrounding structure alone. The settlement-number parsing with Substring(0, 7) and Substring(7, 1), the Session lookups that still use ToString on object values, the string-built filter for GetFieldValue, and the Convert.ToInt32(Session["usersegid"].ToString()) call all stay untouched. Session values really are objects, so their ToString calls aren't redundant. Reworking that string-built filter would change behaviour and belongs in a separate task. Mixing it in would make this cleanup impossible to check line by line as behaviour-neutral. Keeping the scope narrow also means nothing else in the project has to change: no signatures or public members move, and the class still implements ICallbackEventHandler in the same way.

There is no automated test around this page as far as I know. The best check is a before-and-after comparison. For the same inputs, the procedure call should receive identical parameters, including trimmed hidden-field values and the "ALL" substitution when the price range is zero to zero. Selecting rows should produce the same comma-terminated ExchID string. A CM segment should still disable dtFor. The callback should still split its argument on '~'. If a missing DBConnectionDefault setting can be exercised, it should behave exactly as it did before.